When searching the recent/today patients list, the selected patient is the first patient of the whole list, not the first match. So the selection can sit outside the shown results. The group count also shows the full list size and not the number of matches. The selection and the count should follow the search results.

In the query handling of the today-patients view model, matching items go into treeViewData.PatientList. After that, SelectedPatient is set from p_modelList[0] whenever p_modelList is non-empty, and treeViewData.Count is set to p_modelList.Count. Both come from the unfiltered source. A search for "张" can therefore select 李四, and the badge counts patients that are not displayed.

The fix is to use the filtered collection for both: select treeViewData.PatientList[0] only when that list is non-empty, and set Count to its size. If nothing matches, the selection is left as it is and is not forced to an unrelated patient. I still need to check how other callers react to SelectedPatient when a search has no results. A test should add two patients with distinct names, run QueryCommand with a prefix matching only the first, and assert that SelectedPatient is that patient and that the single tree group's Count is 1. It should clear PatientHelper.CurrentTreatInfo before and after, so that the global state does not leak into other tests.